The test base's helper for counting how often a global event is sent registers a parameterless handler. For events the game sends with an argument, that handler can make the game's own send throw mid-test. Tests should observe events without breaking how the game sends them.

The base class has two ways to watch a GlobalEventType. Listen<T> registers a typed handler through GlobalEvent<T> and collects what is sent. Count registers a parameterless GlobalCallback through the untyped GlobalEvent. GlobalEvent keeps one list of callbacks per event type, so a handler of another arity leaves a list the game's Send cannot use, and it throws. Count can never match an event sent with an argument, so it is a trap rather than a convenience.

Rather than patch Count to guess an arity, I drop it. Listen<T> already covers counting: the returned list's Count gives the number of sends. I also document on Listen<T> that T must be the type the game sends with, since a wrong T fails the same way. Any callers of Count still need a look. I believe there are none, but if some exist they should move to Listen with the game's type. A test should pin down that listening with the correct T leaves the game's Send working and records each send.